The ISO card readers treat every TaskData.xml found under a card folder as real data, including copies that should be ignored. This can make a card look like it has data, or make reading fail on files that are not valid task data. Separately, "only new data" archiving treats a file as already archived whenever another file shares its name, so new task files are skipped. Both need fixing so detection and archiving are reliable.

Right now the constructor checks for data with Directory.GetFiles(baseFolder, "TaskData.xml", AllDirectories) and tests whether the count is above zero. The sibling ISO readers walk the same raw listing when they read. I want a single filtered enumeration, EnumerateValidFiles, used the same way in every ISO reader, so the HasData check and the reading loops skip the same files. Calling .Any() on it also stops at the first match instead of building the whole array. The rule for what counts as valid should live in one place rather than being repeated per reader. I still need to check where that helper is defined and exactly which files it rejects.

The archive check calls archive.HasFile(CardManager.Key, fileName), where fileName is only Path.GetFileName of the full path. Every task file is probably named TaskData.xml, so once the first one is archived, every later one on the card looks archived too. Passing file.Key should identify each file on its own. I still need to confirm that archive entries are stored under the same key, or existing archives will report nothing as archived. The GeoTools using is unused and can go. A test should put two TaskData.xml files in different folders on one card, run an only-new archive, and expect both to be archived. It should also include a file that should be ignored and confirm that HasData and reading both skip it.